In the level-complete screen, the field that accumulates the summed score across all levels is called `totLevels`. That name suggests a count of levels, not a score total, so anyone reading the count-up display logic is misled. The field should get a name that says it holds the combined score. No behaviour should change: the displayed total and its count-up animation stay exactly as they are now.

In `EndOfLevel`, `OnGUI` loops `i` up to `Application.levelCount` and adds `PlayerPrefs.GetInt(i+"_level")` into `totLevels`. It then counts `showScore` up by 10 per call while it is below that value, and writes the exact value into the "TotalScore" GUIText once `showScore` reaches or passes it. The value is a sum of per-level scores, yet `totLevels` reads like the number of levels. That is easy to confuse with `Application.levelCount` in the very same loop. So the need is purely about naming, and I rename the field to `totalScore`.

I am doing a straight rename rather than touching the logic. Since `i` and the accumulator are never reset, the summing runs once per instance, and I leave that as it is. The explanatory comment mentions the field by name, so it has to be updated too. Every other use is the accumulation inside the loop, one of the two comparisons against `showScore`, or the final text assignment. The field is private by default, so probably nothing outside this class refers to it, though a quick project search is cheap. A check should confirm the total still counts up in steps of 10 and settles on the exact sum.